Voice lines that overlap can reopen the playback gates too early. Each line's timer clears the "playing" flags on its own schedule. So when a second line starts while an earlier one is still in its window, the earlier timer can mark playback as finished while the newer line is still playing. The next line can then cut in. Only the most recent line's timer should be able to release the gates.

StartVfxPlayTimer sets vfxPlaying and vfxPlayingFixed to true. It then waits playSoundLength and clears vfxPlayingFixed. It then waits playSoundInterval more if useIntervalBetweenSounds is set, and then clears vfxPlaying. Starting a new line does not cancel the earlier coroutine. The existing doc comment gives an example: a clear line at 0 s holds vfxPlaying until 9 s, but a fixed line started at 4.5 s clears it at 8.5 s. In general, any older timer that is still pending can drop a flag that a newer line set.

One option is to keep a handle to the coroutine and StopCoroutine it when a new line starts. That means tracking the handle at every call site, and stopping it in the middle of a wait is easy to get wrong. I'd rather use a generation counter, vfxPlayTimers. Each timer takes ++vfxPlayTimers when it starts and clears a flag only if its number is still the latest. Stale timers keep running but do nothing.

An edge case: if a newer line's timer is stopped from outside before it finishes, the flags stay set. That probably needs a look. A test should overlap a clear line and a fixed line, as in the comment's example, and check that vfxPlaying stays true until the later line's window ends.